The UI tests currently run without a defined screen, so screen-space readings look degenerate: a centred marker reports the origin, and a rectangle reports negative coordinates around it. I want the UI tests to start on the game's reference screen, 1920 by 1080 at 6 inches, where panels sit at scale 1, so positions come out in real pixels. I also want a check that screen rectangles follow the canvas scale on a larger screen.

Both UI test classes start the scene straight away, with whatever screen the host defaults to. In UiTests, a centred marker's screenPosition reads Vector3.zero, and the "score" screen rectangle reads (-100, -50, 200, 100). That is probably the default host screen putting the centre at the origin rather than anything meaningful. I will call Host.SetScreen(1920, 1080, diagonal / 6) in each constructor before StartScene<GameInitialiser>. Setting it per test would be easy to forget, and the comment records why those numbers give scale 1. With that screen, the same expectations become (960, 540, 0) and (860, 490, 200, 100): the centre of a 1920 by 1080 screen and the 200 by 100 rectangle around it.

In CanvasesScaleByTheScreenAndScaledPartsByTheirReference, I keep the opened HudPanel so I can read its "Score" rect after switching to 3840 by 2160 at diagonal / 2.5. The test already checks that the scaleFactor there is 1.8. The rect from GetScreenRectangle(null) should then have xMin 1740, yMin 990 and width 360, which is probably 200 scaled by 1.8. That pins screen rectangles to the canvas scale and not just to the factor itself. Any other tests that read screen positions still need a look, since the new screen changes their baseline.